The business-layer namespace is spelled `PrilaDex.HandelBusinessLayer`, which breaks the `PrilaDex.Handel.*` convention used everywhere else. Some files already import `PrilaDex.Handel.BusinessLayer`, so the two forms sit side by side. Consumers should reference entities, enums and navigators under one consistent `PrilaDex.Handel.BusinessLayer` namespace.

This repository interface in `PrilaDex.Handel.Core.Interfaces.Repositories.Products` imports `PrilaDex.HandelBusinessLayer.Entities` and `PrilaDex.HandelBusinessLayer.Interfaces.Navigators`. It also spells out the fully qualified `PrilaDex.HandelBusinessLayer.Entities.Products.ProductElement` as the return element of `GetProductSetElements`. I write the name out in full there, probably to avoid an ambiguity with another `ProductElement`. I want to keep that qualification and change only the namespace prefix to `PrilaDex.Handel.BusinessLayer`. The method's signature, its parameters and its setMultiplier documentation stay as they are.

This only works if the business-layer types are moved to the new namespace at the same moment. Every consumer also has to switch with them: the DAL repositories, the EF mapping classes, the services, and the aliases such as `using ProductElement = ...`. One `HandelBusinessLayer` reference left behind anywhere breaks the build. The real test is a clean solution build. After that, a search for `HandelBusinessLayer` should come back empty, and existing tests should pass unchanged.